The example's swipe move can only be reached by typing a "swipe COL ROW DIR" command into the example. A test suite that drives the game the way a player would wants to press a marble and twist it straight from code. It also needs to know whether a marble was actually at that spot. Today the swipe helper is private and returns nothing.

Right now the "swipe" case in Run looks up a Marble through a private FindMarble helper, but only when there are exactly four words. It returns "no marble there: swipe COL ROW DIR\n" when the lookup yields null. Otherwise it calls a private void Swipe(Marble, string). That Swipe presses the marble, pans each leg of the direction by twice Global.SPIN_TOLERANCE and completes the pan. Callers outside the class can't reach it, and it takes a Marble, so each caller would have to repeat the FindObjectsOfType lookup. I'll make Swipe public and have it take col, row and direction. It will do the lookup itself and return false when no marble sits there. That way the public call needs no Marble in hand, and "is there a marble" has one answer. FindMarble then has no other use in the lines I'm changing, so I'll fold it into Swipe. It's worth a quick search to confirm nothing else calls it.

Run's swipe case turns into one condition: a wrong word count or a false return gives the same message as before. The short-circuit keeps int.Parse from running when the word count is wrong. A non-numeric column still throws, just as it does now. Tests should pin down two things. A swipe on an empty or off-board cell reports the message. Each of the eight directions from a valid cell moves the board by one twist and bumps Moves by one.